The POP3 client currently takes the byte count from ReadLine and returns it, cast, as if it were a result code. Callers then judge success by comparing that value with zero. That mixes two meanings in one value. A server that closes the connection, which reads back zero bytes, is not reported as a missing response. A large byte count can also happen to match a real error code. I want ReadLine to return a proper result: success when data arrives, and a no-response result when the connection is closed. Connect, login and QUIT should then judge success from that result.

Right now ReadLine reads from the stream into a buffer and decodes it as UTF-8 into strText. It then sets intResult by casting the raw byte count to SMTPThreads.SMTP_RESULT. The exception handlers presumably set real error codes, which are probably negative. That explains why the callers test "> 0" for success and "intSend < 0" for failure. So the return value means "bytes read" on the success path and "error enum" on the failure path, and the two ranges are assumed not to overlap. That assumption is fragile. A count that lands on a defined enum value turns into a meaningless result. A read of zero bytes, which means the peer closed the socket, comes back as (SMTP_RESULT)0. Whether zero equals SR_COMPLETED depends on the enum layout, which I still need to check. Either way, the closed connection is never reported as a missing response.

My fix is to map the result inside ReadLine. A positive byte count becomes SR_COMPLETED. Zero becomes SR_POP3_NOT_RESPONSE, because an orderly close is exactly a server that gave no answer. The exception paths keep their own codes. I could instead return the byte count through a separate out parameter, but no caller uses the count. Only the enum matters, so mapping it once is simpler.

Every caller then has to test for equality with SR_COMPLETED instead of comparing signs: the greeting check after GetStream, the USER response, the PASS response, and the QUIT response. For USER, the test becomes "not completed, or starts with -ERR", so that a closed connection now gives SR_POP3_NOT_USERNAME instead of slipping through. I should search the rest of the project for other callers of ReadLine, or other code that reads this enum as a count, because those would need the same treatment.

Tests should cover these cases. A server that sends "+OK" gives SR_COMPLETED. A server that closes right after accepting gives a failure in the connect step, not success. A server that closes after USER gives SR_POP3_NOT_USERNAME. A response long enough that its byte count would equal some enum value is still treated as plain success.